HubTests defines its own private single-URL fake HTTP fetcher. It duplicates the shared scripted test fetcher the project already has for serving canned responses. The fleet-update proposal test should use the shared fetcher, so that there is one fake to maintain. The test's behaviour must not change: only the 1536 manifest is served, and the group of the 1280 board still proposes nothing.

HubTests has a private nested `Fetcher(string url, string body)` that implements `IHttpFetcher`. It returns the UTF-8 bytes of `body` when the requested URL matches exactly, and null for anything else. It is used once, to build the `FleetUpdateFlow` in the proposal test. The project already has a `ScriptedFetcher`, which as far as I can tell takes a dictionary from URL to byte array. Keeping a second one-off fake invites drift. The plan is to delete the nested class and pass `ScriptedFetcher` a single-entry map keyed on `FirmwareCatalogue.BaseUrl + "/serv8/serv8version-1536.json"`, with the manifest JSON encoded to bytes at the call site.

The check that matters is that `ScriptedFetcher` returns null for unknown URLs, as the old fake did. The test depends on that: the null-layout board falls through to the 1280 manifest, and that manifest must come back absent so its group proposes nothing, leaving a single proposal for the 1536 group. I still need to confirm that `ScriptedFetcher` does not throw on a miss, and that its constructor accepts the target-typed `new() { [...] = ... }` initializer. If both hold, the existing assertion keeps pinning the behaviour: exactly one proposal, from the served manifest. `RollingBack` and the other tests in the file do not use the removed fetcher, so nothing else needs to change.